The ambulance request tests cannot run offline. The app turns its position into an address by calling the public Google maps geocoding service, so the address on the request page depends on an outside service. The test harness should point geocoding at the local test server, which already stands in for the app's backend.

The harness that opens the app in a simulated phone starts `ServidorApp` and passes its base address through the `APPPACIENTES_SERVIDOR` environment variable. Nothing redirects geocoding, though. The Android `Geolocator` builds a fixed maps URL with the latitude and longitude. The new ambulance tests expect "Puerta del Sol, 28013 Madrid" on the request page, and that text can only be deterministic if the reply comes from our own server. I am making the geocoder read `APPPACIENTES_GEOCODIFICACION`, the service URL without parameters, and fall back to the Google address when it is unset. An environment variable fits the pattern the harness already uses, so I prefer it to injecting a service.

In the harness I set that variable from `servidor.DireccionRaiz` plus the geocode path. I use the root rather than the API base, so the test server probably needs to serve that path from its root, and I should check that. The geolocator also has to await the first fix instead of returning before `OnLocationChanged` fires. The tests should pin down the exact address stored on the request.